When the delivery listing is filtered by several record IDs, only the last ID is taken into account. The filter should match deliveries for every ID the user supplies, whether it is a delivery-presale ID (the form with a hyphen) or a plain presale ID. Separately, filtering by the "Devolvida" (returned) status returns too many rows, because its condition escapes the other filters. The status condition should stay limited to the rest of the filter, so returned deliveries are listed only when they meet every other criterion.

In the loop over `idRegistro` values, each branch assigns `FiltroSqlTmp` with `=` and does not append. In the hyphen branch, a leading " AND " is added and then overwritten by the next line. So each iteration discards the clauses from earlier iterations, and only the final ID's `IN(...)` clause survives. I'll make both branches append with `+=`. Each branch will put a separator in front when the string is not empty. The separator has to be " OR " and not " AND ", because one row can't match two different IDs in the same column. The point is to match any of the listed IDs. I should check how `FiltroSqlTmp` is combined with the rest of the WHERE clause after the loop. An OR chain without parentheses would bind wrongly against later AND clauses. That enclosing code still needs a look, and it may need parentheses there.

The `Devolvida` case has the same precedence problem. It produces "situacao_entrega = X OR ultima_situacao_entrega = 3" after an " AND ". That lets any row with `ultima_situacao_entrega = 3` through, whatever the earlier conditions are. Wrapping the pair in parentheses fixes it, and that matches how the `Pendente` case is already written.

Tests should cover several things: multiple hyphenated IDs, multiple plain IDs, and a mix, each returning rows for all of them. A single ID should behave as before. `Devolvida` combined with another filter, such as a date range, should exclude rows that fall outside that filter even when `ultima_situacao_entrega = 3`.